The firmware upgrade runs on a worker thread. Today nothing checks whether that thread touches form controls directly instead of going through the UI thread. I want the end-to-end upgrade test to fail if that ever happens, because such access is an unreliable source of hangs and crashes in the real app.

The test UpgradeWritesVerifiesAndConfirmsImageOnDevice drives a full upgrade through FormHarness against a simulated device. It asserts that the result is "通过" and that config.ini records BOOT_BAUDRATE=115200 and the image filename. WinForms only raises on cross-thread control access when Control.CheckForIllegalCrossThreadCalls is true. That flag is probably off in the test host, so the upgrade thread could read or write controls directly and the test would still pass. I'm setting the flag to true before building the harness, so any illegal access throws during the run.

The flag is static and process-wide, so I wrap the harness body in try/finally and turn it back off. Otherwise other tests could fail or change behaviour. The appBaud lambda reads SerialComm's BaudRate through h.Get. That read needs a look to confirm it happens on the UI thread. The upgrade code in other files probably needs changes so every control touch is marshalled through Invoke/BeginInvoke.